A store purchase started from game code can't report its outcome back to whoever started it. When buying a goods item, the progress popup opens, but nothing tells the caller whether the market purchase succeeded or failed. It stays open and the success or failure handling never runs. Callers need a way to start a market purchase and get the final result delivered to them, including the case where the store isn't ready.

Today `Purchase` is an instance method. It looks up the market id and, if `logic` or the id is missing, calls `OnPurchase` with a client error. Otherwise it hands off to `logic.Purchase`. `OnPurchase` only does internal bookkeeping and returns early on failure, so the caller never learns anything. I'll make this a static entry point that takes a completion callback. That way the item manager can call it directly without reaching for the instance. The callback is kept in a field and handed the result inside `OnPurchase`. The early-failure path calls the callback directly with the "no store product" error instead of routing through `OnPurchase`. That path also checks `available` before touching `instance.logic`, so a missing store doesn't throw.

In `OnPurchase` I clear the stored callback before invoking it. Then a re-entrant `Buy` from inside the callback isn't wiped out, and a stray second result won't fire it twice. Starting a second purchase before the first finishes overwrites the earlier callback; I'll probably accept that. The item manager then closes the progress popup and branches to `OnSuccessBuyItem` or `OnFailedBuyItem`. Tests should check three things: the callback fires once on success and once on failure, the unavailable-store path reports the error, and the existing bookkeeping still runs after the callback on success.